The target dialog's device filter should offer exactly the controllers that the device catalogue shows. A device hidden from the catalogue, or one outside the requested categories, must not be offered. The filter's code also has to build against the current names of the types it uses. Today nothing pins this behaviour down, so the dialog and the catalogue could quietly drift apart. Users would then be offered controllers they cannot otherwise pick, or miss ones they can.

The filter in the diagram editor refers to `Key.Stage.Beta` and to `NextoSystem.Looks.Target` by a short name. Those no longer match where the types live. I point them at `Key.DevelopmentStage.Beta` and the fully qualified `Devices.AP.NextoSystem.Looks.Target`. The logic itself stays as it is: the XP351 stage and option condition and the final `!isPlc || isLicenseAllowed || !isDevice` expression do not change. What is missing is a check that the filter, as the dialog gets it, agrees with the catalogue. I add that as a fact in the project-update tests rather than changing the filter again.

The test should reach the filter the way the dialog does. It creates the `IDeviceFilterFactory` through `ComponentManager.Singleton` by its component GUID and calls `Create(0x1000, 0x1006)`. That covers the component registration as well as the matching. A directly constructed instance would skip that. The categories are read from the program folder's OEM file, so the test first calls `CodeBase.ProductDef.Setup` with the folder two levels above the test assembly, as the program would. I build small `DeviceDescription`s from XML: a type 4096 device with id "4700 0009" and version 1.0.0.0. Three cases need pinning. A plain device in category 4096 matches. The same device with `hideInCatalogue='true'` does not. The same device in category 64 does not. The file needs new usings for `System.Xml.Linq` and the `Device` namespace for `DeviceDescription`.